The record readers in this file that fill Invoice, its LineItem entries, MixedOptions, LabelOptions, TextOptions and Profile from database rows still use property-style object initializers and property reads such as Settings.Lines and Settings.Header. These model types now expose their values through method-style accessors, as other code already does with calls like Label20(), so these readers no longer fit the types they fill. They need to build the same objects from the same columns, in the same order, with the same keyed line behaviour, using the current accessors.

Right now each reader loops over the rows with ReadAsync, and all but the third build their target with an object initializer. The first one builds an Invoice with Header, Title, Code and Total and then adds a single LineItem to its Lines under the fixed key ColumnNames.ems(). The second writes a LineItem into Settings.Lines under Filter. The third sets csq on Settings.Header. The others fill a MixedOptions and pass it to SetHeader, or add LabelOptions, TextOptions and Profile objects to GetEntries, GetItems and GetRecords. All of this assumes settable properties: member assignments in initializers, and reads of Lines and Header with no parentheses.

The need comes from the model types. Invoice, Invoice.LineItem, MixedOptions, LabelOptions, TextOptions and Profile now appear to use paired accessor methods, one call with no argument to read and one with a value to write. The same shift shows up elsewhere, where a log line that interpolated orderHeader.Label20 has to become Label20(). An initializer cannot call methods, so each of these objects has to be built as an empty instance and then filled one call at a time. Reads of Lines and Header need parentheses too.

I will follow the style the header block at the top of this file already uses, where header.cry(...) and similar calls fill an object line by line. The sibling readers that are being reshaped alongside this file, such as the ValueRecord batch reader, use that same style. Keeping one local per object (header, entry, item, record), filling it, and then handing it to SetHeader or Add keeps each reader easy to compare with its column list. I will not add constructors or helper factories to the models. That would spread the work into types other code depends on, when all I need here is a mechanical fit.

The edge cases are about order and identity. Column reads stay in the same order and each column still lands on the same member, so I have to match each reader[...] call to the right accessor name with care, because names like cvh, cvj and cvi are easy to mix up. For the Lines writes, the keyed behaviour must not change: dict[key] = value replaces an existing entry instead of throwing. That only holds if Lines() returns the live dictionary and not a copy. I still need to confirm that in Invoice. The same goes for Header(), because csq must reach the header that Settings actually holds. One small shift in the first reader is that pst.Settings is now assigned before its fields are filled. If ToDouble throws partway through, Settings will hold a partly filled Invoice, where before the assignment never happened. I should check whether any caller relies on Settings staying untouched when a read fails.

Nothing else in this file should need to change. Calls like SetHeader, GetEntries, GetItems, GetRecords and the ColumnNames lookups keep their current shape. Any other code that still reads these members as properties will probably break in the same way, so a full build is the real check that the accessors are used everywhere.

A test should feed a fake reader with known values and assert every mapped member through its accessor. It should confirm that Lines has exactly one entry under ems() after the first reader, and that a second row under the same key replaces that entry rather than adding a new one. It should also check that the csq update shows up on the existing header, and that the TextOptions and Profile fields land on the right members.